PageArenaSetParty does not reach the shared game-state `Info` the way the rest of the UI now does. It goes through `this.Info` in some places and bare `Info` in others. Since `Info` is probably no longer an instance member of the page, those `this.`-qualified uses likely break the build. The arena party screen needs to work against the shared `Info` again. Choosing, saving and restoring the three-slot arena team, the battle-score total and the checked inventory slots should all behave exactly as they do now. The goal is a consistent, buildable page, not any change in behaviour.

Today the arena party page reads and writes party state through `this.Info` in several places. The tab-label loop calls `SetCurPartyType(PartyType.Arena_1)`. The save routine clears `partyList`, sets each non-empty slot, looks up `GetUnitInfo`, adds `Dict.GetUnitBattleScore` into the attack total and calls `SaveToPlayerPrefs`. `SetInvenSlotChecked` and the routine that builds a `JArenaTeamInfo` both read `GetUnitUID` for slots 0 to 2. Yet in the same loop the page already calls `Info.partyList.GetCurPartyList()` unqualified, so the file mixes both forms.

The likely cause is that `Info` is now reached as a shared type rather than through an inherited instance member. Other pages are being aligned the same way: `PageAttend` drops `this.Info` and `PageDimensionReward` drops the `JClass.` prefix. Once that holds, `this.Info` no longer resolves, and only the bare form compiles. I could add an instance property on the page that forwards to the shared `Info` and keep every call site as it is. But that keeps a misleading instance-looking access and goes against what the sibling pages do. Dropping the qualifier is smaller and matches the rest of the code.

The edit is purely about name resolution. I leave the real instance fields untouched: `listPartySlot`, `dictPartyInfo`, `curPartyTeamInfo`, `listInvenSlot` and `textAtk` stay `this.`-qualified. I still need to check that no local or member named `Info` in this class would shadow the type and quietly bind to something else. I also need to check that all `this.Info` uses in the file are gone, including ones in parts of the file I am not editing. Other files needing the same treatment are being handled alongside.

A test should pin down that behaviour is unchanged. After saving, `partyList` holds exactly the non-empty slot UIDs at their indices, and slots with UID -1 stay unset. `textAtk` shows the sum of battle scores, counting only units whose info lookup is not null. The party is persisted to PlayerPrefs. `SetInvenSlotChecked` still sets the current party type to Arena_1 before reading the three UIDs. Beyond that, the page simply has to compile.